Reconnecting to a remembered device sometimes attaches to the wrong saved entry. When a device reports an empty or blank value for one of its three identifiers, it counts as a match against any remembered device that also has that identifier blank, so unrelated devices inherit each other's saved settings. Separately, the main window's last position is saved in a format that changes with the user's regional settings, so it may not restore correctly on locales that use a comma as the decimal separator. Matching should rely only on real identifiers, and saved positions should survive locale differences.

In the lookup loop over remembered devices, each key is an array of three identifiers. When it has numPossibleStates entries, the loop treats the entry as a match if any of the three positions equals the corresponding value in deviceIDs. Then, in order, it takes the first position that is equal as idForMatch and breaks. Nothing guards against empty strings. Two devices that both lack, say, the second identifier compare equal on "" and are taken as an actual match, which breaks out early and skips the name-based fallback. That explains the wrong-device behaviour.

The fix is to require the incoming identifier to be non-blank before its equality counts, both in the combined condition and in each of the three branches that pick idForMatch. The conditions must stay in step, or the outer test could pass while no branch assigns an id. I check deviceIDs rather than the stored deviceIds. An equal pair has the same value on both sides, so checking one side is enough, and the incoming side is the one I control. Null stored values also compare unequal to a non-blank incoming value, so they are covered as well. I use IsNullOrWhiteSpace rather than IsNullOrEmpty because a whitespace-only identifier is just as meaningless.

For the window position, Left, Top, Width and Height are doubles joined with commas. ToString() uses the current culture, so on a comma-decimal locale a fractional value adds extra commas and the four-field split breaks. Formatting with CultureInfo.InvariantCulture fixes the save side. The code that reads MainWindowLastPosition back probably needs a look too, so that it parses with the invariant culture. Tests should cover these cases: two devices that share only a blank identifier do not match, a real shared identifier still matches and sets idForMatch, and a position with fractional values round-trips under a comma-decimal culture.